Assigning a new entity to the ListOfMultimediaSources property does not take effect for its sources. The next read replaces the new entity's sources with the old items. Assigning an entity should make its sources the ones that are exposed and edited afterwards.

Right now the setter of ListOfMultimediaSources only stores the value in _listOfMultimediaSourcesEntity. The getter rebuilds the entity's source list from the wrappers in _listOfSourcesItemArray on every read, so that edits made through GetListOfSourcesArray show up. Because the setter leaves the wrappers untouched, a read after assigning a new entity overwrites its ListOfSourcesArray with the previous entity's items. The incoming data is silently lost.

I keep the getter's sync-on-read behaviour and make the setter rebuild the wrapper list instead. It clears _listOfSourcesItemArray and wraps each ListOfSourcesEntity from value.ListOfSourcesArray in a new ListOfSourcesItem. That way the getter's existing logic is correct again without changes. Assigning null would now throw, and value.ListOfSourcesArray being null would too, so I should check whether callers ever pass those. A test should assign an entity with known sources, read the property back, and confirm the same sources come back. It should also confirm that GetListOfSourcesArray reflects the new entity rather than the old one.